The condition-over-time tests are fragile now that rest, sleep and wounds are wired into the survival scene. The rain test only passes if a fixed random seed yields the right clear-day roll. The hunger test lets stamina run out overnight, which can now put the survivor to sleep and shift the timeline. Both tests should still check the same behaviour: rain returning around noon or midnight, a new day costing condition, and days without food being forgotten. They should do so without relying on the random sequence or on stamina running dry.

The rain test seeds UnityEngine.Random with 7 and then advances the clock in half-day steps, up to 20 times, until rain has something remaining. It asserts that rain lands between 30 and 629 and that Clear_Days is between 0 and 2. That works only while the seed produces clear-day rolls that run out within the loop. The scene now draws more random numbers, for example the per-hour wound infection odds, so the sequence a seed gives is probably no longer stable. Instead of chasing a new seed, I'll drop the seed and set Clear_Days to 0 before each half-day step. Every pass then tests the "no clear days left" branch that the comment describes. The final asserts on the rain range and the freshly rolled Clear_Days stay as they are.

In the hunger test, the survivor goes without food, then time jumps 12 hours. The test checks the wild berries, low energy and a condition drop of 2, then adds 2500 calories and runs 24 hours before expecting Days_Without_Food to be 0. Hours on zero stamina now lead to falling asleep through CheckIfStaminaZero. That probably changes what happens across that night, and a 24-hour jump also passes the midnight boundary in an awkward spot.

I'll move the meal before the 12-hour step and set Stamina to 15 so it lasts the night. The energy-low and condition-minus-2 asserts still have to hold after that step, so the meal must not mask the day's cost. Then a second 12-hour step to the next nightfall should clear Days_Without_Food. The test pins that sequence.